In UIAchievement, the field holding the achievement entry that is currently raised to the top of the list has the same name as the AchievementItem component type. Expressions like AchievementItem.GetComponent<AchievementItem>() are confusing to read, and it is easy to mix up the field and the type. The field should get a name that says what it holds, the selected item. Behaviour must not change. This fits the wider naming cleanup going on across the project.

Right now the private GameObject field AchievementItem is set by looking up itemList for the entry whose AchievementItem component has the matching Id. That entry is moved to sibling index 0, and the AchievementAnim instance is either created under it or re-parented to it and reactivated. On the close path, the same field is checked for null. If it is set, it reads the component's Depth, puts the object back at depth-1, clears the field, and hides InstAnim. Because the field and the component type share one identifier, every GetComponent<AchievementItem>() call sits right next to a field that has the same spelling. C# resolves this correctly, but a reader has to stop and work out which one is meant.

I'm renaming only the field, to selectItem, since it is the entry the player selected. Renaming the component type would also remove the clash. But that type is probably used in other places, such as where itemList is filled, so the rename would spread into other files for no gain. The field is private, so every reference to it is in this class: its declaration, the Find and SetSiblingIndex calls, both Instantiate and parent assignments, and the null-check and reset block. I'll check for any other uses elsewhere in the class.

The only thing a test needs to confirm is that nothing changed. Opening an achievement still puts the matching item first with the animation attached. Closing it still puts the item back at Depth-1 and hides the animation. A second close, when nothing is selected, still skips the restore block after playing the button sound.